The Sort_Order field on the configuration package category table is declared in a form that no longer matches how the other table definitions declare fields. It should be declared in the current style and explicitly marked as optional, so the definitions read consistently and the field's optional status is stated rather than implied.

Right now Sort_Order is built with the older named arguments, dType and Description, and passes no required flag at all, so its optional status comes only from whatever the DBField constructor defaults to. Elsewhere the same cleanup is underway. Quantity_Needed, Sort_Position, TypeOfServiceGUID, DialCodesGroupGUID and similar fields now pass an explicit False in the third position and use p_dataType and p_fieldDescription. I am bringing Sort_Order in line with that: positional False, p_dataType:=GetType(Integer), and p_fieldDescription carrying the existing description text unchanged.

The Configuration_Package_Category line just above still uses the older named arguments (dType, primary_field, size_of_field, Description). I am leaving it alone for now, because its primary-field and size arguments would need their own mapping, which probably needs a separate look. The field should end up non-required with the same type and description. A check on the generated field list should confirm that Sort_Order is optional, Integer-typed, and keeps its description.